Printing a book from the viewer is untested and appears broken. The front and back Word documents should be written into the user's document folder as "<book>_FrontPrint.doc" and "<book>_BackPrint.doc". Today the names are glued straight onto the folder path with no separator, so the files can end up beside the folder instead of inside it. Attaching to Word can also go wrong when the failure is anything other than the one expected error. I want printing to reliably produce both documents where users look for them, with the pages split correctly for two-sided printing.

In the Word module, both the front and back routines build their file path as sUserDocPath followed directly by the book name and suffix. The delete-to-Recycle-Bin check and the SaveAs call use that same path. If sUserDocPath has no trailing backslash, the file is written next to the folder under a merged name. The test computes the expected paths with Path.Combine, so a missing separator would show up right away. I'll put an explicit "\" between the folder and the name in all three places in each routine. The existence check then still matches the file that SaveAs writes.

Both routines also call GetObject under On Error Resume Next and only start a fresh Word instance when Err.Number is 429. Any other failure leaves MyWord as Nothing, and the code carries on against nothing. Testing MyWord Is Nothing covers every way the attach can fail, and Err.Clear still runs inside that branch. The comment that mentions error 429 has to change to match. On Error Resume Next still stays active to the end of the function, so later Word or save failures are still swallowed. The test has to catch those through the files it reads back.

In the test class, the box answerer can only press one button label. The print flow seems to raise a question box and then the final "Your Book has been created as two Word Documents" message. That means one run has to accept either button. I'll let m_answer hold alternatives separated by "|" and click the first button whose text, with ampersands stripped, is in that set. Plain "OK" answers keep behaving as before.

The test should first confirm that the trial build refuses printing. It checks for exactly the message "Printing only allowed from the registered version of Retro Reader" and that no front file exists. Then, in a registered configuration, it prints and expects two boxes, the second starting with the success text. It then reads both documents. The front holds pages 0, 3, 4, 7, 8 and so on, and the back holds 1, 2, 5, 6. So page 4 and page 7 appear in the front, and page 5 appears only in the back. The comment "Kept for Sam." sits on the inside cover, page 1, so it must be in the back and not the front.